Two appearance problems need fixing. A surface appearance that only makes a renderer invisible, or only recolours individual material slots, reports itself as empty, so it is skipped and the renderer is left as it was. Separately, glow carried onto a material whose shader has only the game's emissive colour and map properties must actually light up, without the self-illumination keyword being enabled.

Today `SurfaceAppearance.Empty` is just `Tint == null && GlowColor == null`. It ignores `Invisible`, which `ShadowOnly` reads as `Invisible == true`, and it ignores `Slots`. So an appearance built only to hide a renderer, or only to paint one slot, claims there is nothing to change, and anything that trusts `Empty` drops it. I'll widen the check. It should also require `Invisible == null`, so an explicit `false` still counts as a setting, and `Slots` must be null or have a `Count` of zero, since an empty slot list carries nothing. The tests should pin three cases. A bare `new SurfaceAppearance(null, null, 0f)` is empty. Adding `Invisible: true` makes it non-empty. A single `SurfaceSlot` also makes it non-empty.

For glow, I'll extend the existing test in the surface packs test class. It creates a material on a test shader that exposes only `_EmissiveColor` and `_EmissiveMap`, then runs `Glow.Preserve` from the emissive source material. The test should assert that `ENABLE_EMISSIVE` is on and `ENABLE_SELF_ILLUM` stays off. I still need to read `Glow.Preserve` to see how it chooses keywords today and why this shader wouldn't get `ENABLE_EMISSIVE`, and then adjust that choice to match.